The permission and filter hooks for the TreeGridDatas set in the data service are padded with boilerplate. Each one declares a local variable, assigns a constant to it and returns it. This makes simple, fixed answers look like they are computed. The hooks should state their constant results directly, so a reader sees at a glance what each one returns. Behaviour must not change.

The four permission hooks are __TreeGridDatas_CanInsert, CanUpdate, CanDelete and CanRead. Each sets a local bool result to true and then returns it. __TreeGridDatas_Filter does the same with a long expression type: it assigns default(Expression<Func<TreeGridData, bool>>) to a local and returns it. None of them uses the ApplicationDataService parameter, so every answer is a constant. The local adds nothing except noise. For the filter it is worse, because the long type name hides the fact that the result is simply null. Returning true directly, and null for the filter, gives the same values and reads honestly. default of a reference type is null, so the filter's meaning does not change.

I keep the signatures and the unused parameter `d` as they are, because the callers probably expect these delegate shapes. The entity-side hooks get the same tidy-up, including AllowSaveWithErrors and the various _ComputeIsReadOnly methods, which currently return false through a local. A test should check that all four permission checks still return true, and that the filter still returns null so that no restriction is applied to TreeGridData queries.